The data classes read their page through a protected field called `_data`. The extended-layout mortality subtype declares its own `_data` for its larger page, and that field hides the base one. As a result, `_data` can mean either page depending on where it is read. A getter like the mortality `Time` depends on resolving to the base page, and nothing in the code makes that visible. I want the base page field and the extended page field to sit side by side under different names, so nothing is hidden. Every decoded property must keep returning exactly what it returns today.

Every data class reads the base page through the inherited `_data` field. `GPSData` builds `Time` from `_data.time` and casts `ecef_X/Y/Z` to uint. It scales `gps_pdop` by fifths and the voltages by 20 mV, and reads `temperature` as an sbyte. `DeserializeProperties` walks `_data.sat_channels` with a `BitArrayEnumerator`. The log, MIT, camera log and magnetometer classes do the same with their own fields. The generic `MortilityData<TOverridePageData>` adds a second `_data` of the override page type. Its summary says outright that this field hides the base one.

The cause is the name clash itself. Inside the generic subtype and anything derived from it, a bare `_data` binds to the subtype's field. The base page can only be reached by qualifying it. The mortality `Time` getter carries a comment saying it reads the base page and not the subtype's field, so intent and name lookup can easily drift apart. The clash also probably produces a hiding warning, which gets ignored because it is expected.

I could qualify the base reads with `base._data`, or rename the subtype's field. Qualifying leaves the hiding in place and only helps at the call sites I remember to fix. Renaming the subtype's field would touch every consumer of the extended layout, and those reads are correct today. I will rename the base page field instead, to the short name `fu`. The name itself says little, so the summary on `MortilityData<T>` needs to say clearly that the extended `_data` lives beside the base page `fu`. Then every class that reads base page fields switches from `_data.` to `fu.`. In `GPSData` that covers `Time`, the three ECEF coordinates, fix type, pdop, 3D error, both voltages, temperature and the satellite-channel enumerator. The same goes for `Time` in the mortality generic, the log classes, the MIT class, the camera log class and the magnetometer class, including its nested sample properties and the `Samples` deserialization.

Only the field name changes. The arithmetic has to come through untouched, quirks included. The uint cast still turns a negative ECEF value into a large positive number. The pdop setter still truncates, so 2.45 stores as 12. The voltage setters still drop the remainder and overflow above 5100 mV. The MIT temperature setter still loses negatives through the byte cast. I am not fixing any of these here, so the reads must stay textually identical apart from the receiver. In non-generic classes the compiler will flag any `_data` I miss. Inside the mortality subtypes, though, a leftover `_data` still compiles and silently binds to the extended page. Each such use there needs a look to confirm it really means the extended layout.

Tests should pin known raw bytes to decoded values. Raw pdop 12 should read as 2.4, raw main voltage 185 as 3700 mV, and temperature byte 0xF6 as -10 °C. An AX5043 RSSI byte of 0xB0 should read as -80 dB, and the camera `Collar_ID` and `Mode` should split correctly at bit 22. A mortality record built on the extended layout should still take its `Time` from the base page's `mortility_time`. A GPS page with known channel bits should yield the same `SatChannels` list as before.